Three related problems in the report and server-rights data class need fixing.

Reloading a report's static layout piles up duplicate rows, because the old rows are never cleared before the fresh query runs.

Checking whether a user already has server rights can throw and fall into the catch, depending on the numeric type the provider returns for a count.

On Oracle, inserting or updating a user's server rights fails with a SQL error, because the timestamp literal is malformed.

Reloads should replace the static layout data cleanly, the rights check should work on both backends, and Oracle rights changes should save.

The static layout loader guards its reset with a check on a table named "StaticRelation" and clears that table. The query right after it fills a table called "Layout_static" through clsData.GetDataSet. So the check never matches the table that is actually filled. Each reload appends Layout_Static rows to whatever the dataset already holds, and that probably duplicates layout entries. The fix is to check for and clear "Layout_static", the same name passed to GetDataSet. I'll keep the exact casing to match the fill call, so both refer to the same table. Whether anything else reads a "StaticRelation" table still needs a look, but the clear here clearly meant the table being reloaded.

The rights-existence check casts the result of ExecuteCmdScalar straight to int. That unboxing cast only succeeds when the boxed object is exactly an Int32. An OLEDB COUNT(*) often comes back as another numeric type, for example a decimal from Oracle, and then the cast throws InvalidCastException. The exception lands in the catch block, so the check is silently wrong. Convert.ToInt32 goes through IConvertible and handles any numeric type the provider returns, which is why I prefer it to a chain of type checks. One caveat: Convert.ToInt32 of a DBNull would still throw. COUNT(*) always returns a row, though, so that case shouldn't arise.

In the Oracle branches of the insert and update for UserServerRights, the SQL is built with a single quote before the TIMESTAMP keyword. The string becomes 'TIMESTAMP '2024-...' instead of TIMESTAMP '2024-...'. Oracle sees a string literal followed by stray tokens and rejects the statement, so no Oracle user can get rights assigned or changed. Removing the leading quote in all three places (two in the insert, one in the update) yields a proper ANSI timestamp literal. The format string yyyy-MM-dd HH:mm:ss already fits what TIMESTAMP literals expect. Switching to parameters would be cleaner, but the rest of the class concatenates SQL through clsData, so I'll keep this change small. The MSSQL branches are a separate path, and I'm leaving them as they are.

Elsewhere in the class, other Oracle statements may build timestamps with the same misplaced quote, and that is worth a search. The existing UserId, ServerId and LoginUserID concatenation stays as it is.

Tests should cover the following:
- Loading the static layout twice for the same RptId and DomainId leaves only one set of rows in Layout_static.
- The rights-existence count returns correct values whether the scalar comes back as int or decimal.
- On Oracle, both inserting and updating server rights succeed, and the stored CreatedDateTime and LastModifiedDateTime hold the expected timestamps.